The "new trade" action opens the share, share margin, futures or forex entry window depending on the selected instrument type. Each of these windows is handed the user data holder's events turned into a plain list, not the holder's open-trades collection. Every window should work on the open trades of the same user data holder, so a trade entered there ends up where the rest of the app reads open trades.

Today every branch of the switch on SelectedInstrumentType builds its window with userDataHolder.GetEvents().ToEventList(). That call probably produces a detached list of events, not the live open-trade collection. If so, the window would edit a copy, or a broader set of records than open trades. The close-trade editors elsewhere already get their collection straight from the holder's groups, so edits go into the same holder the selection came from. The open side should behave the same way. I will pass GetEvents().GetAllOpenTrades() in all four branches. I am not adding a sync step after the dialog closes, because that would copy changes back and duplicate state.

The constructors of OpenShareTradeWindow, OpenShareMarginTradeWindow, OpenFuturesTradeWindow2 and OpenForexTradeWindow2 need a look to confirm their parameter type accepts what GetAllOpenTrades returns. If it does not, those signatures change too. The default branch stays as it is: an enum value with no case still throws before the close check, so the dialog stays open. A test should pin down three things. For each instrument type, the matching window receives the open-trades collection of the same user data holder. A trade saved in that window shows up in that collection. An unhandled instrument type still throws and leaves the dialog open.